InitAchievementPanel in AchievementUIView is hard to read. A local named gameObject hides the MonoBehaviour property of the same name, is set to null and then reassigned straight away, and the loop variable "list" actually holds a single AchievementItem. Clean up the naming without changing behaviour.

Right now InitAchievementPanel declares a local called gameObject, sets it to null, and then immediately assigns localReachPoints to it. That local hides the component's own gameObject property, so someone reading the rest of the method could think it acts on the view's own object rather than the rows container. The foreach names each AchievementItem "list", which is misleading. I'll declare a single local, rows, initialised directly from localReachPoints, and rename the loop variable to item.

Nothing else should change. The rows still get reset with InitItem(pointLabel.text, false). AutoFixResolution.makeTransform, UIGrid.Reposition and the parent UIScrollView.ResetPosition still run in the same order on the same objects. The existing comment still applies. If localReachPoints is unassigned it still throws at the first use, same as before. A test should confirm that after LoadLocalDataToUI and then InitAchievementPanel, every row shows not completed and the scroll view is reset.